Buying a decoration from the travelling merchant takes the payment and marks the slot as sold, but the player never receives anything. This applies to ornaments, wall decorations, floors and wallpapers. The items do not show up in the decoration warehouse, and no picture is shown for what was bought. Players lose gold and get nothing back. Decorations bought from the merchant should be added to the decoration warehouse in the quantity sold, and the purchase should show the item's picture, the same way drawings and friendship already do.

In BusinessCommItemCont, the purchase branches on the prefix of myBusinessman.CommodityType, which is split on '_'. The "bp" case records a drawing or a chip, and the friendship case credits the player. The "ornament", "wallDecoration", "floor" and "wallPaper" cases are empty, so payment and the sold flag go through with nothing credited. The comment above the switch reflects this: it says decor and clothing are not credited. That comment now has to say that decor, counter and clothing goods go uncredited, because no store of them exists.

The fix is to credit each decoration kind into its own warehouse through the matching SqliteMethodImplementation call, AddWareHouse_Ornament, _WallDecoration, _Floor or _WallPaper. The amount added is myBusinessmanDB.CommodityNumber. The key has to match what the decoration shop's dictionaries use, which is the kind name, an underscore, and the goods id. I can't just reuse CommodityType, because wallpaper entries are keyed as "WallPaper_" with a capital W. For the same reason I build each key by hand rather than deriving it generically. I also set str to the entry's decoratePic so the purchase shows the item. If the id is missing from dicMyShop*, the dictionary index will throw. That is probably acceptable, since the merchant tables should only reference real goods, but it is worth checking.

orderDecor and clothing stay untouched. The test should sell an ornament with id 1 in a quantity of 2 and assert that dic_myDecorateWarehouse_ornament["ornament_1"] rises by 2. It should also check that gold drops by the combined price, and clean up the extra merchant entry afterwards.